The currency filter in the expense view model uses throwaway local names (fct, fctfct, lresult) that say nothing about what each step holds. Readers have to work out the pipeline by hand. The names should make the match, sort and materialise steps obvious, with filtering behaviour unchanged.

Right now the filter keeps each devise whose Libelle, Sigle or Code contains _FilterQuery, comparing both sides upper-cased. It then orders the matches by Libelle, calls ToList, clears Devises and adds the results back one by one. The logic is fine, but the intermediate variables fct, fctfct and lresult are opaque. This is part of a wider cleanup of unclear local names across the mobile code; similar names like t, w and uu for expense views are being replaced the same way elsewhere.

I'll give each step a descriptive name: matchingDevises, sortedDevises, filteredDevises. I could collapse the whole thing into one chained expression, but keeping the separate steps keeps the change a pure rename and keeps each stage readable. Nothing else in the method should move. The early return, the predicate and the clear-then-add loop stay exactly as they are, so behaviour is identical. A test only needs to confirm that filtering still matches on all three fields, ignores case, and returns results ordered by Libelle.